The tool's Trace menu offers only three items: turn the default trace on, remove the trace setting, and change the trace folder. Support staff cannot set the trace level, the trace folder or the installation (MSI) trace from there, and they cannot watch a log file grow while they reproduce a problem. The Outlook menu also has no way to list the Outlook-related registry values, including the executor's. Separately, the startup code names the current-user registry hive wrongly, so those values are probably not read. Please add these entries and fix the hive name.

The main form's startup block calls CorrectRegistryKeys, builds a SetFilePaths object and creates two RegistryUtils instances: one for "LocalMachine" and one for "CurrrentUser", with three r's. RegistryUtils almost certainly maps that string to a registry hive. The misspelling probably means it either falls back to some default hive or never opens HKCU, so any per-user value read through registryHKCU is wrong or empty. I am correcting it to "CurrentUser". I still need to check how RegistryUtils handles an unknown name, because other call sites may carry the same typo.

The missing features are menu entries. The Trace menu (Menu_Trace) holds defaultTraceOn, removeTraceSetting and changeRootFolder. I am adding "Adjust trace settings" and "Trace monitor" after them, and both use the existing 206×22 item size. The Outlook menu holds installed add-ins, disabled items and Smart Tags. I am adding "Registry" and "Executor Registry" there at the 158×22 size its items already use.

Everything goes through the designer pattern the form already follows: field declarations at the bottom, instantiation in InitializeComponent, DropDownItems.AddRange, and a per-item block that sets Name, Size, Text and the Click handler. Building the menus at runtime in code would split the menu definition into two places, so I keep it in the designer.

The new windows live in their own classes. A trace-settings panel for the desktop client reads and writes WriteToFile, level, PathFile and MSITrace through a RegistryConfiguration, and mirrors the trace switch to SoftOla when MainForm.TypeSoftOla is set. TraceMonitor opens a log file and appends lines from a reading thread. TabForm lists name/value pairs, which suits the two registry items.

The form also needs four click handlers and a load handler: menuItem_adjustTraceSettings_Click, monitorToolStripMenuItem_Click, registryToolStripMenuItem1_Click, executorRegistryMenuItem_Click and MainForm_Load. All of them must exist in the form's code or the designer wiring will not compile. I am hooking Load because the settings panel's state depends on the registry and the trace button, and setting that up in the constructor runs before the form handle exists. The OCDIAG.Properties import is for the handlers, probably to reach stored settings or resources.

There are edge cases to handle. The trace panel returns early when Configuration is null, so the handler must assign it before showing the panel. checkTracePath falls back to a folder under the root path only when no path is set, and only when the trace is being switched on. The monitor writes from a background thread, and it marshals onto the UI thread, so the handler only needs to show the window. The registry lists must tolerate missing keys, since TabForm accepts null data and null values.

Tests should cover several points. A RegistryUtils created with "CurrentUser" should resolve to HKCU. Each new menu item should appear in the correct parent and in the order given, and should open its window. Switching the trace in the panel should update both the client keys and the SoftOla keys when SoftOla is present, and leave the SoftOla keys alone when it is absent. Finally, the executor registry list should show HKCU values rather than machine-wide ones.